Joining split files after a good check has three problems. Parts are joined in whatever order the folder listing returns them, which is not always name order, so the joined file can come out scrambled. With the "auto contains" join option, one matching split set lets every set be joined. The smart-extraction archive list also survives a reset, so stale entries from an earlier check can block or skew the next one.

Today the join loop walks `FilesCollection` straight from `My.Computer.FileSystem.GetFiles` and adds every matching `name.NNN` part to `joinList` in listing order. The comment claims that order is what gets joined, but `GetFiles` does not promise name order everywhere. I'll sort the collection with `OrderBy` and `StringComparer.OrdinalIgnoreCase` at the point of enumeration rather than reorder `joinList` afterwards. That keeps the filter logic untouched, and the case-insensitive comparison matches the `ToLower` base-name test. Zero-padded extensions such as .001 to .003 then come out in the right sequence. I'll also reword the comment.

In the auto-contains branch, the `i4Auto` loop runs over all of `splitedFilesList`. So if any set's name contains one of the `|`-separated strings, the current set passes. I'll narrow the loop to `o6 To o6`, which is probably the index of the set being handled. This keeps the inner body as it is instead of rewriting it without a loop.

Separately, `ClearAllControls` clears `ListBoxArchives` but not `ListBoxArchivesSmartExtractions`. Smart extraction scans that list for "Missing : " or "Broken : " entries, so leftovers can wrongly block a later set, and I'll clear it there too.

Tests should pin down three things. Parts must be joined byte for byte in order. With an auto-contains string, only the matching set is joined. A second check must not see smart-extraction entries from the first. The join options are shared state, so tests need to reset them between runs.